The event provider class ITorlafenDirectEvents_EventProvider names every parameter of its public add and remove methods, and of its constructor, just "a". Readers and IDE tooltips get no hint of what is being passed: a delegate to subscribe or unsubscribe, or the COM object whose connection points are used. I'd like these parameters to have descriptive names, so the provider reads clearly next to the comments already in it. Nothing about how events are attached, detached or dispatched should change. This is a readability cleanup, not a behaviour change.

The provider exposes three pairs of accessor methods: add_ and remove_ for OnConnectionChanged, OnTableChanged and OrderConfirmed. It also has a constructor that casts its argument to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer and stores it in m_ConnectionPointContainer. Every one of these takes a single parameter called "a". Each add method locks the provider, creates a sink helper, records the cookie in m_dwCookie and saves the delegate into the matching field, such as m_OnTableChangedDelegate. Each remove method walks m_aEventSinkHelpers and removes the first helper whose delegate field is non-null and Equals the argument. The logic is fine. The problem is that "a" says nothing, and the comments around it talk about "the same handler" while the code never uses that word.

I'll rename the delegate parameter to "handler" in all six accessors and the constructor parameter to "source". "handler" matches the delegate type names, which all end in EventHandler, and it matches the existing comment about the same handler being added twice. "source" describes the constructor argument well enough: it is the event-raising COM object, cast to a connection point container. I thought about something more specific, like "connectionPointContainer". But the parameter is typed as object, and the cast inside the constructor is what makes it a container, so that name would promise more than the signature does. I'll keep the object type and the cast exactly as they are.

Inside the bodies of each add and remove pair the rename touches only two places. One is the assignment into the helper's delegate field in the add method. The other is the Equals comparison in the remove method. The null check before Equals, the first-match-only removal, the per-call Monitor.Enter locking and the Init-once behaviour all stay the same. I need to rename consistently within each method body, because a missed reference would not compile. I also need to check that no local or field in these methods is already called "handler" or "source", so nothing gets shadowed or captured by mistake.

The accessor names themselves stay untouched. add_OnConnectionChanged and the others are the names the runtime's event wiring probably depends on, so renaming them would break callers. Parameter names are not part of how the CLR binds these methods. The risk is C# callers that use named arguments, like a: something. That seems unlikely for event accessors, which are normally reached through += and -=. The constructor is a different case, since someone could call it directly with a named argument. It's worth a quick search of the project for "a:" at call sites before settling on the rename. No other files should need edits.

There is no new behaviour here, so the test goal is to show nothing moved. A fake connection point container can check three things. Subscribing a delegate registers exactly one sink per add. Unsubscribing the same delegate removes exactly one helper and unadvises its cookie, even when that delegate was added twice. Removing a delegate from one event never touches helpers registered for the other two events. If such tests already exist, they should pass without edits, and that passing is the evidence I want.

The effect for users is clearer signatures in tooling and code that matches its own comments. Generated-looking names like m_aEventSinkHelpers and m_dwCookie stay as they are for now. Renaming fields widens the change with no clear gain, and they are private, so callers never see them.